In the EdgeLord class, the local variables that hold components fetched from the aimed object have misleading names. The Prop component is stored in `isQ` in both the katana slice handler and the interaction handler, and the MotorWeed component in the slice handler is called `iscop`. Neither name says what it holds, which makes these long methods harder to read and invites mistakes when someone adds new branches. The variables should be named after the component they hold, and gameplay behaviour must stay exactly as it is.

In `SliceRay`, once the aim distance falls strictly between the katana's `MinRange` and `MaxRange`, the code fetches `Prop`, `MotorWeed` and `FracturedObject` from `_aim.Obj`. The Prop ends up in `isQ` and the MotorWeed in `iscop`, but `isFract` is already named sensibly. The Prop is then checked twice: if `CanSlice` it is sliced, and if `Vandalizable` it is vandalized, and each case posts the adbreak katana sound. The weed gets `Slashed()` when present. Further down, the interaction method also stores the Prop in `isQ` and calls `LikeThis()` on it. The names `isQ` and `iscop` don't match their types. "cop" in particular suggests something the MotorWeed component doesn't obviously represent, and it's unclear what either name once meant.

The fix is a rename only. `isQ` becomes `isProp` and `iscop` becomes `isWeed`. That fits the `isX` pattern the neighbouring locals already use, such as `isFract`, `isPanel`, `isRar` and `isMash`. I considered dropping the locals and calling `GetComponent` inline, as the `LaserGenerator` branch does. I'm not doing that, because it would look up the same component more than once per slice and change the structure, and the aim here is readability with no change in behaviour.

These locals are declared inside each method, so nothing outside these two methods can refer to them and no other file needs to change. I do need to catch every use inside each method: the declaration and all the null checks and calls in `SliceRay`, and the declaration plus the `LikeThis` block in the interaction method, which sits a long way below its declaration. A name left unchanged there would simply fail to compile. I'll also check that `isProp` and `isWeed` don't clash with any other local in the rest of those long method bodies that I can't see at a glance.

Nothing observable changes. The order of the branches, the conditions, the sound events and the calls all stay the same. A test isn't really needed beyond a successful compile. A quick play check is still worth doing: slicing a sliceable or vandalizable Prop, slashing a MotorWeed, and liking a Prop should all behave as before, including the double sound when a Prop is both sliceable and vandalizable.